The waybill model does not match the payloads the upstream LY system actually sends. Its dates arrive as text, its piece count can be fractional, its customer id is a string, and its fee and volume collections arrive as lists of detail records rather than single numbers. As a result, these fields fail to bind or lose data. The waybill model needs to line up with the real request and response shapes so this data comes through intact.

Today the model declares CreateDate, LoadingDate and StorageDate as DateTime?, QTY as int?, and customerid as long?. It declares feecollection and volumecollection as decimal?. The data the service exchanges does not fit those types. The collections are really arrays of fee lines and volume lines, and the dates come as free-form strings. When an array lands where the model expects a decimal, binding fails. A strict DateTime can also choke on formats the source emits. The companion models are being aligned the same way: Timeliness and CurrencyDate become strings, and several collections become typed lists. So I retype these fields to match the wire format. Dates become string, QTY becomes decimal?, customerid becomes string, and the two collections become List<WayBillExpenseDetailsModel> and List<WayBillVolumeModel>. Parsing dates into DateTime server-side would also be possible, but keeping them as strings avoids rejecting odd formats.

Any code that reads these properties as DateTime or numbers now has to parse them. The currency query already uses DateTime.TryParse and falls back to now when parsing fails. SQL mappings and callers that use CreateDate, LoadingDate, StorageDate, customerid or the collections still need a look. They probably need TryParse on the dates and must handle a null or empty list. A test should deserialize a realistic payload with array collections, a string date and a fractional QTY, and check that each value survives the round trip.